The order list's filter on settlement type and option type indexes the first character with an ambiguous expression that the compiler probably rejects, so the order book form will not build. The filter should compile and keep working as now: a non-empty filter passes only when it starts with the first character of the contract's or script's value.

In the order filter, when filter value 7 is non-blank and the contract's SettlementType, or in the second branch the script's OptionType, is not null or whitespace, the code checks whether the trimmed filter starts with the first character of that value. If it does not, it sets lblnExitLoop. The character is taken with ToCharArray(0). String.ToCharArray has a parameterless overload and a two-argument (startIndex, length) overload, so a single argument fits neither. VB probably refuses to read it as indexing the result of the parameterless call, and the form fails to build.

I will call ToCharArray() and then index the returned array with (0). That says what was meant and leaves the filter's behaviour alone. Slicing out a substring would also work, but it changes the type passed to StartsWith, and I only need the build to succeed. The IsNullOrWhiteSpace guard means the array always has at least one element, so index 0 is safe. A leading space in the value would still be the character tested, as before. A test should show that a filter of "CALL" passes an option type starting with "C", and that a filter not starting with that character sets lblnExitLoop.